Callers of the data access interface have to pass a boolean every time they ask whether the cider or cidery list is available, and a severity every time they report an exception. Almost every call uses the same routine values. Those arguments should become optional, with sensible defaults: no forced download, and error severity. Call sites then get shorter, and the parameter name should say what the flag actually does.

Right now the interface declares IsCiderListAvailable(bool forceReload) and IsCideryListAvailable(bool forceReload) with a required flag. The three-argument-plus ReportException overload takes ErrorSeverity with no default. So every caller spells out false or ErrorSeverity.Error even in the ordinary case. I'll give the availability checks a default of false and rename the parameter to forceDownload, since the flag is about fetching the list again rather than reloading local state. I'll also default severity to ErrorSeverity.Error on the overload that already has optional key and value parameters. The dictionary overload stays as it is. Making severity optional there too is not allowed, since it comes before the required keyValues parameter, and it has no real need for it.

Things to check: any caller using the named argument forceReload: will break with the rename, so I need to search for those. The implementing class probably needs matching defaults, otherwise calls through the concrete type still require the argument. C# takes defaults from the static type, so interface and class should agree. Alongside this, GetCiderListAsync gets forceReload = false in the public model. For ReportException, a call passing only name and exception must resolve unambiguously to the first overload, and a test should pin that down and confirm that Error severity is recorded. A test should also confirm that the availability checks called without arguments do not force a download.